The domain model source files, especially in the BswModuleTemplate area, carry many `using` directives that nothing in them references. These add noise, hide real dependencies on EntityFoundation namespaces, and trigger IDE/analyzer warnings. The files should import only what they use and still compile and behave the same.

This file imports the EntityFoundation Base, Property and Serialization namespaces alongside Core and FoundationAttributes. As far as I can tell, no type in this file resolves through those three namespaces. The remaining imports (ServiceNeeds, GeneralTemplateClasses, Core, FoundationAttributes, System.ComponentModel, System.CodeDom.Compiler) probably cover everything it references. The same pattern recurs across sibling files: stray imports of Services, InterfaceLayer, Exceptions, Helper, Migration, aliases like `String` or `AutosarSplittable`, and others. So I'm treating this as a sweep across many files rather than a single fix.

The risk is that an import looks dead but supplies an extension method, an attribute, or an alias target that another partial class part needs. Imports are per-file, though, so a partial split doesn't carry them over. The check is simply that the project still builds cleanly with no new ambiguity errors. I'm not changing behaviour, so the main test is the build itself, plus the existing serialization and round-trip tests passing unchanged.